When a session starts, the app takes its role from whatever the incoming start message says. A missing or unexpected role there can leave this side acting as the wrong party. The session should keep the role this side actually started with.

Right now, once the start message passes the early check that can call EndSession, the handler sets role from Message.Text(m, "role"), then reads the permissions dictionary for the control and files flags. So the local sense of who we are depends on a field the other end fills in. If that field is absent or disagrees, role ends up wrong or empty, and anything keyed off role later probably misbehaves. I assign role from startedRole instead, the role this side recorded when it began the session. That is better than trusting the field or adding another comparison after it. The permissions parsing stays as it is.

While I'm in this file, I drop the explicit ToString on CloseReason in the FormClosing log line. String concatenation converts it the same way, so the log text doesn't change.

A test should start a session in one role, deliver a start message whose role is different or missing, and check that role still equals the started role. It should also check that controlAllowed and filesAllowed are still read from permissions.